The text list import/export command creates a modal ImportExportDialog each time it runs but never disposes it, so the form's window handle and other resources stay held until the garbage collector gets to them. The dialog should be released deterministically after each use. Saving the last-used type and file names must keep working after both OK and Cancel.

Right now, when a text list editor is present, the command creates an ImportExportDialog and shows it modally. On OK it calls ImportExportFromFile with the dialog's import file name, export file name and type. Afterwards, whether the user confirmed or cancelled, it writes those three values into OptionHelper as the last-used settings. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so each run leaves a form behind until finalization. That adds up when the command runs repeatedly or as a batch command.

I'll wrap the dialog in a using block. I could add an explicit Dispose after the OptionHelper writes, but then an exception in ImportExportFromFile would skip it. The OptionHelper writes have to go inside the using block because they read properties off the dialog. Reading them after disposal would only work by luck of how those properties are stored. The OK check, the import call and the store-on-cancel behaviour stay as they are. A test should check that the last-used values are still saved after both OK and Cancel, and that the dialog ends up disposed.